The code that builds the Karenz base amount (a BT_VersicherungssummeOderLeistung of type Beitragssumme in EUR, paid monthly) still uses the old enum members BT_ST_Werteinheit.E and BT_ST_Zahlungsweise.M. The unit and payment-method enums now use a new member naming, and other tariff groups have already moved to it. This file has to follow so it builds and produces the same values as the rest.

Today the Karenz base is a BT_VersicherungssummeOderLeistung with Wert, Waehrung EUR, ArtID Beitragssumme, and unit and payment method set to BT_ST_Werteinheit.E and BT_ST_Zahlungsweise.M. Those short names no longer match the reworked enums. In the other tariff groups the same spots now use WaehrungGemWaehrungsschluessel_20 for a currency amount and Monatlich_8 for monthly payment. I map E to the currency unit and M to monthly, to match them. Monatlich_8 is a name, not a value I should read meaning into. The comment below still holds: with no product nothing is added.

I also add an alias that pins BT_EnumVorgabeBerechnungErweitert to the Zendelio Allgemein namespace. The updated model probably makes that name ambiguous across the imported namespaces, and the sibling files use aliases for BT_Produkt and BT_Elementarprodukt for the same reason. Anything that reads this amount back by unit and payment method must compare against the new members too; the helper lookups were changed that way, but other readers still need a look. A test should build the Karenz base and check that unit, currency, ArtID and payment method equal what the readers expect, so the amount is found rather than silently skipped.